B2Body carries prose comments on the class, on ResetPhysics and on both ReimportShape overloads that mostly repeat what the method names and bodies already say. The same sweep is wanted across the tower code. The class should read without them, so there is less text to keep in sync. Behaviour must stay exactly as it is.

Today B2Body wraps a Farseer Body. The class comment states the units, the ResetPhysics comment describes ResetDynamics plus setting Awake, and the two ReimportShape comments describe re-attaching the same shapes or a single width-by-height box. Each of these restates the code next to it, and a restated comment is one more thing that can drift when someone edits the method. So I am deleting them outright. I am not rewording them, because rewording still leaves text that duplicates the code.

The one piece worth weighing is the class comment's note on units, positions as Vector2 and angles in degrees. In FSTowerBlock I keep the coordinate-space note for Position2D as a short inline remark, since the signature cannot show which space it means. For B2Body I need to check whether the property names and types make the units clear enough on their own. The method bodies, ResetDynamics, the Awake assignment and the fixture rebuilding, stay untouched, so no test should see any change. The project only needs to compile cleanly, with the tower behaving exactly as before.